The UC102 module form is being restructured, and nothing checks that it still shows a negative outside temperature correctly or writes the controller's integral constant correctly. Add coverage so that a regression in either is caught before the form reaches a device.

The UC102 form is being split into partial files, with the channel and driver setup and the event handlers moved out, and some unused usings and fields dropped. The existing tests already exercise the P-band text box through WritesAndRefuses, but the outside-temperature readout and the integral constant are not pinned. A restructuring like this could quietly break either one. I want a test that opens the form as module ident 5:4102:0100 with holding register 22 preset to 0xFF38. It should read, and it should expect TbOutsideTemp to show -2.00°C. That only works if the raw word is treated as a signed 16-bit value, probably scaled by a hundred. I normalise the decimal comma so the test does not depend on culture.

For Tb_ControllerSettings_Iconst, entering 120 and pressing Enter through its KeyDown handler should write 0x0078 to register 27 alone. The integral constant is unscaled, unlike the P-band with its 0.1 step, so entering 70000 must be refused with the message "Only number (0 -> 65535)". That bound is the full unsigned 16-bit range.